The tee-booking report dashboard has three display problems. The pie chart's 9-hole and 18-hole slices do not add up to 100%: with 40 for 9 holes and 60 for 18 holes the slices read 20% and 30% instead of 40% and 60%. When a refresh finds no bookings for today, the "today's tee bookings" list keeps rows from an earlier load instead of clearing. On Sundays, the weekly view shows next week instead of the week that ends today. All three should reflect the actual data so staff can trust the dashboard.

The load handler builds a denominator, totalSaleTeeBookingAllHoles, for the hole-split pie chart. It currently adds the overall totalSaleTeeBooking to the 9-hole and 18-hole totals. Since the two hole totals already make up the bookings being split, the overall figure is probably counted twice, so each slice is roughly halved. The fix is to drop the overall total and keep only the two hole totals. I still need to check how the slices use this value when both hole totals are zero. That case already existed before, but removing the overall figure makes the denominator zero more often.

For today's bookings, the handler only assigns TodaysTeeBookingModelItems inside the todayBookings.Count > 0 branch. On an empty day the property keeps its previous collection, so old rows stay on screen. I could clear the existing collection in place. Assigning a fresh empty ObservableCollection in an else branch matches how the populated branch already replaces the whole collection, so bindings behave the same both ways.

GetCurrentWeekDates computes delta as DayOfWeek.Sunday minus today's DayOfWeek and treats that day as the Sunday before the week. On Sunday the delta is 0, so the week starts tomorrow and shows the following week. The week is meant to be Monday to Sunday containing today, so the "previous Sunday" must be the day before this week's Monday. Mapping the day of week to a Monday-based offset of ((int)DayOfWeek + 6) % 7 and subtracting one more gives that. Sunday becomes -7, Monday becomes -1 so the week starts today, Wednesday stays -3, and Saturday becomes -6. The rest of the method, which steps to Monday and takes seven days, stays as it is. The doc comment and the inline comments describing the old behaviour also need rewriting so they don't contradict the code.

Tests should check that GetCurrentWeekDates returns a Monday-first, seven-day range containing today for every day of the week, with Sunday as the last entry on a Sunday. That likely needs the "today" value to be injectable. They should also check that the 9-hole and 18-hole slices sum to 100%, and that a load with zero bookings after a non-empty load leaves TodaysTeeBookingModelItems empty.